Every time a layer deletion handler crosses the WinRT boundary, its interface identifier is rebuilt from scratch. This happens when we marshal a managed handler, in both the null-checked and unchecked marshaler paths, and when we wrap a native handler pointer. The same cost appears in the layer addition, content-or-metadata-changed, and creation-failed toast handlers. These callbacks can fire often. Each one should look up its identifier from a single shared source instead of building a fresh one per call. Marshaling behaviour must stay exactly the same.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for LayerDeletionHandler each build a new System.Guid by calling InteropIids.LayerDeletionHandlerIid() and passing the result to the Guid constructor. The result goes to MarshalDelegate or to ComWrappersSupport.GetObjectReferenceForInterface. The identifier is a constant, but the work to produce it runs again on every marshal and every RCW creation. The same three-call pattern repeats in the sibling handler types. CreateMarshaler keeps its null check, returning null for a null delegate. CreateMarshaler2 has no null check. GetAbi and FromAbi do not touch the identifier.

I want to replace each of those constructor calls with a read of a shared static, ABI.gemini_uwp_bridge.InterfaceIIDs.LayerDeletionHandler. The other handlers would use their own matching members on the same class. I could cache a static readonly Guid inside each ABI delegate class, but one central class keeps all the identifiers in one place and gives every handler file the same shape. The ternary null check in CreateMarshaler, the `true` flag, and the NativeDelegateWrapper construction all stay exactly as they are. Only the identifier argument changes.

The InterfaceIIDs class has to exist with a member for each of these four handlers, and probably for other types whose files change alongside. Its values must equal what the old InteropIids helpers produced. A transcription mistake here would make QueryInterface fail at runtime, not at compile time. Once nothing calls the InteropIids methods any more, I should check whether they can be removed.

A test should pin down that each InterfaceIIDs member equals new Guid(InteropIids.<Handler>Iid()), captured before the helpers are dropped. It should also check three behaviours:
- marshaling a null delegate through CreateMarshaler still yields null;
- a round trip through CreateMarshaler2 and CreateRcw still invokes the original handler;
- the reference obtained through CreateRcw is for the handler's own identifier.